The Solr 3.5 search provider builds date range queries and writes date field values with a custom date format, and the result depends on the culture of the thread doing the work. On servers or requests running under some cultures, such as one with a non-Gregorian calendar or a different time separator, the dates sent to Solr come out wrong. Catalog date filtering and indexing then break or return wrong results. Dates sent to Solr should always come out in the same fixed "yyyy-MM-ddTHH:mm:ssZ" form, whatever culture is active.

Right now every date that goes to Solr is formatted with DateTime.ToString("yyyy-MM-dd'T'HH:mm:ss'Z'") and no format provider. That covers the preorder and start date upper bounds, the end date lower bound, the MinDateTimeString and MaxDateTimeString open ends, and the value writer in the update code. Without a provider, .NET uses the current thread culture. The year, month and day are then taken from that culture's calendar. A Thai Buddhist or Hijri calendar gives a different year. The ':' in a custom format is not a literal either; it is the culture's time separator. So under some cultures the range bounds no longer parse as Solr dates, or they point at the wrong instant. The comment on the open ends promises "0001-01-01T00:00:00Z" and "9999-12-31T23:59:59Z", and that only holds under a Gregorian culture that uses a colon.

The fix is to pass CultureInfo.InvariantCulture to each of these ToString calls. That locks the calendar and separators, and under a Gregorian, colon-using culture the output text stays exactly as it is today. I considered the standard "s" sortable format, which is culture-invariant. It drops the trailing Z, though, and I would rather keep the explicit pattern everyone already recognises. Forcing the thread culture around the query build is worse. It is fragile and leaks into other code. In this file I also need to check that System.Globalization is imported. The update writer can use the fully qualified name. Other callers that format dates for Solr probably need the same treatment, so I should search the rest of the provider for ToString calls with this pattern.

This does not change time zones. The writer's comment already says values are written as-is with a "Z" suffix and not converted to UTC first. StartDate and EndDate in the query path are also formatted without conversion. This fix only removes the culture dependence. DateTime.MinValue and MaxValue are worth checking on their own. Under some non-Gregorian calendars those extremes can fall outside the culture calendar's supported range, so the invariant culture matters most exactly there.

A test should set CurrentCulture to something like th-TH, and to a culture with a non-colon time separator if one is available. It should then check that MinDateTimeString and MaxDateTimeString equal the two strings in the comment. It should also check that a known StartDate and EndDate produce range bounds in the expected Gregorian, colon-separated form, and that the update writer gives the same text for a DateTime value.